The scroll bar theme class refers to its parts and shape types by names that no longer line up with the rest of the theme code. Part identifiers carry a redundant "Part" suffix that other callers do not use, and three parts set a shape type that is not a valid choice for a whole part. As a result the theme does not build cleanly. A scroll bar renderer that draws each part from the theme cannot look parts up by one consistent set of names. The theme should build with consistent part names, a valid shape for those three parts, and unchanged part indices.

Right now the theme's constructor calls AddPart once per scroll bar part. It starts with the arrows, then the thumbs, the four page tracks, the track bar track and thumb variants, and ends with the progress track, fill and thumb parts. A comment there says this order fixes the indices the part properties use. A factory switches on ThemedScrollBarPart and creates the matching nested class, such as LeftArrowPart or TrackBarProgressThumbPart. Every enum member it names ends in "Part", so each member has exactly the same name as the nested class it creates. For example, ThemedScrollBarPart.LeftArrowPart creates new LeftArrowPart(this). That reads badly, and it no longer matches how the parts are used elsewhere. A subclass in another theme indexes with ThemedScrollBarPart.TrackBarTrack. The new scroll bar renderer picks parts such as VerticalProgressTrack, TrackBarThumb, TopTrack and UpArrow by their short names.

So I am dropping the suffix from every enum reference in this file, both in the AddPart sequence and in the factory's case labels. The nested part classes keep their names, because the factory constructs them directly. Renaming them too would touch far more code and gain nothing, since the enum member and the class are now told apart by the suffix. I considered leaving the old member names and adding aliases, but that keeps two spellings alive and leaves the renderer's lookups ambiguous to a reader.

The other issue is in three part classes. Their constructors set _prop.Shape = ShapeType.Line: one part that is filled black, and two that use the 184/193/198 grey. The theme shape code now separates two ideas. ShapeType names whole shapes, and its members have lost their "Shape" prefix, so the factory matches on Rectangle, RoundedRect1 and so on. Line belongs to the path-step element enum alongside Arc and Ellipse. So Line is probably not a shape type the factory can build. I'm switching those three to ShapeType.Rectangle, the plain shape the factory maps to RectangleShapeObj. Their colours stay as they are, and each class still has its own Draw override, which I'm leaving alone. The comment above the black part still talks about the Line shape, so its wording needs a look once the value changes.

The main edge case is index stability. Parts are stored in _partList in AddPart order, and callers index the parts array with (int)ThemedScrollBarPart values. Whoever renames the enum must keep member order and values the same as before, and so must whoever edits this constructor. I'm only renaming each call in place and not reordering anything, so LeftArrow stays first and TrackBarProgressThumb stays last. The factory's default case still returns null for anything unknown.

Outside this file, the enum declaration needs the same renames, and every ShapeType use needs the prefix dropped. Any other theme subclass still using old names, such as Part16_TrackbarTrackPart, also needs updating. I should search the project for the old suffixed names and for ShapeType.Line to catch leftovers, because stale references will simply fail to compile.

A test should build the theme and check that the factory returns the right nested type for each enum member. It should also check that the part at index (int)member in the part list is the one created for that member, for all members from LeftArrow through TrackBarProgressThumb. A second check should confirm that the three formerly-Line parts report ShapeType.Rectangle and that the factory can create a shape object for it.